Leaving the slot machine with a new high score jumps to the main menu right away, so the "new high score" announcement gets cut off. It should be heard in full before leaving. Also, the overlay's sound should use the saved volume as soon as a scene loads.

Today the back handler calls `CheckHighScore()` on the `SM_GameManager` and then calls `ScreenManager.Back()` straight away, so the scene changes while `newHighScore` is still playing. I want the slot machine to own its exit: it announces the score and then leaves by itself, so after `CheckHighScore()` I return early. The catch is pause. When `PauseManager._instance.isPaused` is true, the game probably won't get to leave on its own, so in that case I still fall through to `ScreenManager.Back()`. The labyrinth path keeps calling `Back()` on it and then `ScreenManager.Back()`, as before. I'll fetch each component once into a local rather than calling `GetComponent` twice.

Separately, the overlay's audio doesn't match the saved settings until something sets it. So I'll call `SetVolume()` at startup, right after the overlay images are cached. The slot machine test should pin this down. Escape with a high score plays `newHighScore` and loads no scene within the first half second, and the main menu loads shortly after. The volume test should check the overlay's volume after a scene restart.